Picking "No Closure" on the Tops screen drafts the front with the lap-back hem, slanted to a point on a line down centre front, not a straight hem with its allowance below it. The Dresses bodice length buttons also seem to act on the wrong inset panel buttons, and may raise an error box. The style values the drafting code tests against must match what the screens' buttons actually store. Then every pick drafts the style the user chose: a straight front hem with its hem allowance for No Closure, and bodice length changes that redraft cleanly.

The constants the drafting code compares style settings against are numbered from zero: SWEEP_STRAIGHT 0, SWEEP_FLARE 1, the hem shapes 0 to 3 plus box pleat at 8, HEM_TREATMENT_GODET 1, and INSET_STYLE_RECOMMEND_ALL and INSET_STYLE_DISABLED at 0 and 1. The screens number their buttons differently. Hem sweep runs 1 Straight, 2 Flared, 3 Tapered. Hem shape is 1 Straight, 3 V-Front and 4 V-Center, and the drafts use 7 for Shaped and 8 for Box Pleat. Hem treatment runs from 0 None up to 6 Godets, and the inset panels are 1 Front and 2 Back. So most comparisons hit the wrong option or none at all. The worst case is eUClosure. Its first member, LapBack, gets the implicit value 0, and 0 is what udtStyle.UClosure holds for No Closure. So the hem draft treats No Closure as the lap-back closure.

I'm fixing the values at the source instead of adding translation at each comparison. The constants and the enum are the single place the meaning lives, and remapping at every call site would spread the same table around. LapBack becomes 12, the overlapped surplice closure whose edge ends at the waist at the extension GetExtensions gives. CenterBackZipperWaistbandButton becomes 3, the closure that gets the centre-back zipper's button extension. The numbering belongs next to the constants in a comment, and the enum gets a summary, so nobody renumbers them from zero again.

Edge cases: the Tapered sweep (3) has no constant, so I need to check that code comparing against SWEEP_FLARE or SWEEP_STRAIGHT doesn't treat 3 as either by accident. Any code that indexes arrays or control collections with these constants, such as the inset panel buttons, probably relied on the old zero base and needs a look. Anything that stores or reads these values outside the screens, such as saved styles, also needs checking against the new numbers.

Tests should pin down two things. First, clicking No Closure on the Blouses screen leaves UClosure at 0 and draws a closed front outline. It should also draw two lines across from centre front exactly one hem width apart. Second, on Dresses, the bodice length buttons set ULength to their tag and redraft. Inset panel buttons 1 and 2 should be greyed with no panel, and no error box should appear.